The "Connect" command on a panel does nothing while the panel is disconnected, because every command is gated on the panel being connected. Connect only resets the reconnect counter, and that matters most when the panel is down, so it should run whether or not the panel is connected.

Right now the command handler checks `panel.Connected` first and only then enters the switch on `cmd`. The "Connect" case sends nothing to the panel. It only sets `c = true` and calls `ResetPanelReconnectCounter` with the panel's `Siid`, and the comment there admits it is still gated on a live connection. That defeats the purpose. A disconnected panel is exactly the case where an operator wants the reconnect counting restarted, and today the request is silently skipped.

I could move Connect out of the switch into its own branch. The smaller fix is to widen the gate to `panel.Connected || cmd == "Connect"`, so every other command still requires a connection and Connect falls through to its existing case. I'll update the comment to match. A test should show that Connect on a disconnected panel resets the counter and leaves `c` true. It should also show that other commands on a disconnected panel still do nothing.